The menu test that picks a control scheme only checks that the Player's touchEnabled field is 1 after the game starts. It never shows that the choice changes how the Player steers. The test should prove that with accelerometer steering picked, a touch on the screen does not move the Player, while tilting the device does.

Right now, after the control buttons are checked, the test restarts into "game", waits 2.5 seconds and asserts that touchEnabled on CharacterDriver equals 1. That only reads an internal field. It says nothing about what the player actually feels, and it would still pass if the field were ignored. I want the test to drive the game the way a player would. So it first clicks Button_Acel to choose tilt, then restarts into "game" and touches the right half of the screen at 900,300 for 0.5 seconds. Under tilt control that touch must leave the Player's x at 0, which I compare to three places. Then "tilt 0.5" plus a short wait should push x past 1, and the sprite should show PlayerTexture/Hero_right_up.

This relies on the Play helper accepting "touch" and "tilt" commands. RunTests probably covers touch steering already, so this case completes the pair. It pins down three things: touch is ignored under tilt, tilt moves the Player, and the facing sprite follows the tilt.